In this character set class, the decode loop and the encode method use vague local names such as `num` and `array`. Their meaning is not clear without tracing the surrounding code. A reader has to work out that one counts the extra trailing bytes after the 143 lead and another counts the bytes reserved for output. The names should say what they hold. Behaviour must not change.

In the decode path, the loop after the 143 lead byte folds in up to two more bytes and skips any that lie past the end of the buffer. Its counter is called `num`, which says nothing about that. In `encode`, `num` starts at 1 and goes up by one for every 8-bit shift step while `(ch >> i) > 255`. So it is the number of bytes reserved through `CharacterSet.need`. The local `array` is just `buffer.bytes`. I plan to rename these to `extra`, `byteCount` and `bytes`, and to update the comment that mentions `num` so it matches. The other odd locals (`characterBuffer`, `current`, `position`, `writeAt`) only alias the buffer and its `next` field. The `(short)` casts are strange too, but changing them means thinking about how they behave. Rather than risk a change in behaviour, I'm leaving them as they are.

Nothing else changes. Every name is a method-local, so no callers or other files are touched. The reservation size, the write order (highest byte first), the bounds check in the decode loop and the write positions all stay the same. A test only needs to confirm that existing round trips are unchanged. Useful cases are single-byte values, multi-byte values, and a 143 lead near the end of the buffer, where the trailing bytes are skipped.